TutorialManager keeps a public Triggers list and appends to it on every game trigger. The tutorial state machine in the scene is what those triggers drive, so this list duplicates that role and grows without bound. Stop TutorialManager from storing triggers itself.

Right now TutorialManager holds a public readonly Triggers list of KeyValuePair<TutorialTriggerTypeEnum, object>. OnTutorialTrigger appends one entry per call and nothing ever removes it, so the list keeps growing for the life of the manager. The class summary says the triggers are "kept in order for the tutorial state machine", but the state machine that reacts to the game's triggers lives in the scene. That makes this list a second, unbounded record of something the manager has no reason to own. I'll remove the field, stop OnTutorialTrigger from appending, drop the now-unused System.Collections.Generic import and reword the summary to say the scene's state machine is the one the triggers drive.

I'm keeping OnTutorialTrigger with the same signature, as an empty method, so callers in the game still compile. The routing into the scene's state machine probably happens in the other files that change. Anything that read TutorialManager.Triggers will fail to build, so I need to find those readers and repoint them. IsTutorialStepDone stays as it is. A test should check that a trigger raised through the game reaches the scene's state machine, not a list on the manager.